When a device of the wrong type is connected, the connection is dropped but the user usually never gets the "wrong device type connected" error. Whenever the connect attempt fails because the device is invalid, the user should see that message, so they know why the connection failed.

In the connect sequence, the outer branch handles the normal path. Inside it, a nested failure path sets bIssueDisConnectInd and only there checks ComResult for CommErrors.COM_ERR_INVALID_DEVICE before sending the Wrong_DeviceType_Connected string through DtmEvent_OnErrorMessage. The outer else also sets bIssueDisConnectInd, but it shows nothing. The invalid-device result most likely reaches that outer else, because the outer condition probably tests ComResult, so the check sits where it rarely or never fires. I still need to confirm what that outer condition is.

My fix is to move the check, not copy it. I keep it under the same COM_ERR_INVALID_DEVICE condition and put it in the outer else next to the disconnect flag. Keeping it in both places could not show the message twice, since the two branches exclude each other, but it would leave a copy on a path where it rarely or never fires. Other failure codes still just disconnect without a message. A test should make the connect return COM_ERR_INVALID_DEVICE and check that OnErrorMessage is called exactly once with the loaded resource text and that the disconnect indication is still issued. It should also check that other errors show no message.